Local names in the Visio event and validation code, such as numbered leftovers like oldState1, don't say what they hold, so the code is hard to read and review. Rename them to say what they hold, without changing any behavior.

In the parent-resize branch, when shapeTop exceeds parentTop, the code saves Application.EventsEnabled into oldState1, turns events off, and moves the parent's PinY through SetShapeProperty. It then puts the saved value back and sets Height. The "1" suffix hints at a sibling variable that isn't there. Elsewhere this save-and-restore idiom already uses plain names, such as oldValue. So I rename it to oldState. The same cleanup goes through the rule-check and paste code, replacing names like temp, errorMessage1, errorMessage2 and errorMessage3 with childSymbol, connectorName, startName and endName.

The one risk is clashing with another oldState in the enclosing scope, which C# would flag at compile time. I still need to check that nothing else in that method already uses the name. Since this is a pure rename, a test only needs to confirm behavior is unchanged. When a child moves above its parent, PinY and Height grow by shapeTop minus parentTop, and EventsEnabled returns to its prior value after the PinY write.